Tapping an activated ticket in the purchased tickets list does nothing, so passengers cannot open a ticket they have already activated. Tapping it should open the ticket straight away, while a second tap during opening is still ignored.

The tap handler, TicketTapped_CommandAsync, sets the page's IsBusy guard before it branches on the ticket's state. For TicketStatus.Activated it then calls the private OpenTicket helper, which checks the same IsBusy flag. Because the flag is already true, OpenTicket returns without opening anything, and the comment there even admits it. Clearing IsBusy before the call would open a window for double taps. So in that branch I call App.Current.NavigationService.OpenTicket(ticket.TicketCode, null) directly, which the helper probably wraps, and keep OpenTicket for other callers. Its comment should now say only that the guard ignores a second tap while a ticket opens.

The constructor also needs a BuildTabs() call right after InitializeComponent. The tab templates and selector must be in Resources before the no-content views look them up, so order matters. A test should check that tapping an activated ticket opens it with a null trip id, and that a quick second tap is ignored.